The sign-in window setup in the WebView login browser is needlessly verbose: the window and its three event handlers are declared as nullable placeholders and then assigned separately. It should read plainly and still complete, fail or cancel the sign-in wait exactly as today.

Today the code declares `window`, `completed`, `failed` and `cancelled` as null locals, then builds the `LoginWindow`, assigns each lambda, and subscribes it. Completion sets the result with the returned `Uri`. Failure faults the wait with the exception. Cancellation faults it with an `OperationCanceledException` saying "Sign-in was cancelled." All of these use `TrySet...`, so only the first outcome counts. The pre-declared nullable pattern is usually there so a handler can later refer to itself or to the window, or so the handlers can be unsubscribed. I need to confirm that nothing further down the method uses the handler variables, for example through `-=`. If nothing does, they are just noise.

My plan is to declare the window with `var` and subscribe the lambdas inline. Behaviour does not change. The `window` variable stays, because the cancellation callback that follows still needs it to close the window through its dispatcher. This fits the wider readability pass across the app, which renames unclear locals and drops redundant discards. A test should check that each of the three events produces the matching task outcome, and that a late second event is ignored.